After a compound button is constructed, its stored background color does not match the unpressed color its root shows. Also, every attach to the window subscribes to launcher style changes again, so the handler piles up. Both should stay consistent and single across reattaches.

In the constructor, `Latched = false` runs first and records the unpressed color. A later assignment then overwrites `backgroundColor` with transparent, while the root keeps showing the color `Latched` chose. Any later code that reads `backgroundColor` therefore works from a value that no longer matches the view. I'll set the transparent default before `Latched`, so the latch assignment is the last writer and the stored value agrees with what is drawn.

In the attach path, the code calls `WinXSettingsChanged` immediately and then adds it to `LauncherStyleChanged`. Each further attach adds another handler, so one style change runs it several times. I'll remove the handler just before adding it. Removing a handler that was never added does nothing in C#, so the first attach is fine, and this fix does not depend on a detach hook running. The same pattern is going into the switch control and the connect button, so the codebase stays uniform.

A test should attach twice, raise `LauncherStyleChanged`, and count exactly one call. It should also check that a freshly built button's stored color equals its displayed unpressed color.